The licence manager code spells out the full Obratia.Ico.DataModel namespace every time it mentions ProductLevel or FileManager: in the two web-store ID dictionaries and in every read or write of the enabled and disabled licence list paths. This makes the code noisy and harder to read and review, and it does not match nearby code, which uses short names. I want these references written as plain ProductLevel and FileManager, with behaviour unchanged: the same paths are read and written, and the lists saved and loaded stay the same.

Right now the licence manager names its data-model types by their full path. WebStoreIDs and PreviewWebStoreIDs are declared as dictionaries keyed by Obratia.Ico.DataModel.ProductLevel. The disabled-licence helpers (the list reader, AddDisabledLicense and RemoveDisabledLicense) reach Obratia.Ico.DataModel.FileManager.Instance.DisabledLicensesPath for File.Exists and File.Open. The four thin wrappers SerializeEnabledLicenses, SerializeDisabledLicenses, DeserializeEnabledLicenses and DeserializeDisabledLicenses pass the EnabledLicensesPath or DisabledLicensesPath to the private SerializeLicenses and DeserializeLicenses. Nothing about this is broken. The long prefix just repeats on nearly every line that touches a file, and it hides what each call actually does.

The fix I want is to rely on a using directive for Obratia.Ico.DataModel and drop the prefix everywhere in this file. The other choice would be a type alias for each name, or a local variable holding FileManager.Instance. An alias adds a second name for the same type. Caching the instance would change when Instance is read, and I don't want to change behaviour in what should be a pure readability pass. Other code nearby already writes FileManager.Instance.EnabledLicensesPath after importing the namespace (the new licence tests do exactly that), so the short form is the common style.

The catch is name lookup. A using directive at the top of the file is searched only after the types in the enclosing namespaces, here Obratia.Ico.License, Obratia.Ico and Obratia. If any of those namespaces declares its own FileManager or ProductLevel, the short name would silently bind to that type instead, or fail to compile. Before I make the edit I need to check the project for such types. I also need to check that no other namespace imported in this file declares the same names, because that would give an ambiguity error. A compile error is the mild outcome. A silent rebinding to a different FileManager with a different DisabledLicensesPath is the one that matters, because the lists would then be written somewhere else.

I also need to confirm that the file already has a using for Obratia.Ico.DataModel, and add one if it does not. Every short name in the file, including LicenseModel and any other data-model types, should resolve the same way afterwards. I won't touch anything else here: the FileMode values, the LicenseListBinder on the first formatter, the handling of the second formatter in RemoveDisabledLicense, and the try blocks all stay as they are. This is a naming cleanup, not a behaviour change, and mixing the two would make review harder.

Other files are getting similar tidying, such as an unused import and a redundant object cast elsewhere in the data model. So I should build the whole solution rather than only this project, in case an import change elsewhere interacts with name resolution here.

For testing, what I need to pin down is that the wrappers still read and write exactly the paths FileManager.Instance reports. A round trip through SerializeEnabledLicenses and DeserializeEnabledLicenses, and the same for the disabled list, should return the strings that went in. The bytes at EnabledLicensesPath and DisabledLicensesPath should be readable directly from those properties. The new licence tests already compare file bytes at those properties before and after operations, so running them against a temporary app-state folder covers this. A clean compile with no new ambiguity warnings is the other half of the check.